The property DTO's equality check ignores `visita_virtual`. Two records that differ only in that field count as equal, so a changed virtual-visit value can go undetected. The latitude and longitude comparison can also report identical coordinates as different. Equality should reflect every data field consistently.

The Equals override compares field by field with `==`: `fotos_server`, `mostrar`, `visita_virtual_server`, `priorizado`, the dates, and so on. It checks `visita_virtual_server` but never `visita_virtual`. So an edit to that field alone leaves the object "equal" to its previous state, and any change-detection or save logic built on Equals probably misses it. I am adding the missing `visita_virtual` term next to its server counterpart.

For `latituded` and `longituded` I am switching from `==` to `.Equals`. The declared types still need a look. If they are floating-point, `==` treats NaN as unequal to itself, while `.Equals` treats NaN as equal to NaN. If they are boxed or typed as object, `==` would compare references rather than values. `.Equals` gives value semantics in either case. I am not adding a tolerance, because the goal is exact-value equality, not geographic closeness. A reference-type `latituded` that is null would throw with `.Equals`, so I need to confirm the types are non-null value types or nullable structs.

If GetHashCode is overridden, it should probably include `visita_virtual` too, to stay consistent with Equals. Tests should check three things: two DTOs differing only in `visita_virtual` compare unequal, identical coordinates compare equal, and NaN coordinates compare equal if the type allows them.